On the item editor (menu 100035), with the set item type selected, a user can add a pack row in the box grid that has a name but no unit, then press Tab to leave the grid. Today that row is refused, but the user can be asked more than once about it. After answering Yes, the grid may also not get keyboard focus back, so no control takes keystrokes. The user should be asked exactly once, and after Yes the grid should hold focus so they can fix the row.

The box grid, gvSetItem inside ucItemBox, validates its current row when focus leaves it. A pack row with a typed item name and no unit is invalid. When Tab moves focus off the grid host, the invalid-row handling shows a Yes/No message box. It probably also routes through UMessageBox, so the user can end up with two prompts for one refusal. After Yes, the grid is meant to keep the row for correction, but focus seems to end up nowhere: the host control is not focused and keys go to no control. I still need to trace where the Tab handling and the validation each raise their prompt, and where focus is lost after the dialog closes.

The fix should have a single path that asks about the refused row. When the answer is Yes, it should explicitly give focus back to the grid host rather than relying on the default focus move that Tab started. I would rather suppress the duplicate than swallow Tab completely. Tab on a valid row must still leave the grid normally.

The test types "E3T pack" into the new row and closes the editor. It counts both UMessageBox.Answer calls and real MessageBoxForm windows, answering the real ones Yes with a timer. It then asserts exactly one of each and that the grid host is focused. It cancels the row afterwards so closing the form does not prompt again.